The DMX runtime report crashes in two situations that can occur in normal projects. One is a link that has no DMX output device on it. The other is a DMX control-station zone whose device has no link node assigned to a link that is valid for the DMX report. In both cases the report should still generate. Links without a DMX output device should contribute nothing, and such zones should get no row. This matters because one incomplete piece of wiring currently stops the whole report from being produced.

In the output-link section, the code takes `link.DevicesOnLink.FirstOrDefault(d => d.ModelInfo.IsDMXOutputDevice())` and casts it with `as EnclosureDevice`. It then goes straight into `dmxDevice.ChildSwitchLegControllers`. If no device on the link is a DMX output device, or the match is not an `EnclosureDevice`, then `dmxDevice` is null and that access throws a NullReferenceException. In the input-link section, `GetLinkNodes().First(...)` throws an InvalidOperationException when no link node's `LinkAssignedTo` passes `ReportUtilities.IsValidForDMXReport`. The existing comment even says so. Either failure aborts the report instead of skipping the incomplete item.

For the output link, I'll wrap the switch-leg loop in a null check on `dmxDevice`, so that link adds no rows. For the zone, I'll switch to `FirstOrDefault`, keep the resulting `LinkNode`, and `continue` when it is null. The `continue` skips that zone's row, and I'll update the comment to describe the new behavior. I'm choosing to skip rather than fill the row with blanks. The label is built from the link's owner path and link number, so a row without a link has nothing meaningful to show. A row with blank link columns would also look like real data.

One thing needs checking. Earlier in the zone loop, `returnDataRow[controlTypeColumnName]` is already set before the link lookup. I need to confirm where `returnDataRow` is created and where it is added to the table, so that a `continue` doesn't leave a half-filled row attached. The `continue` also has to bind to the intended per-zone loop. I also need to keep the `(DMXControlStationDevice)` cast, since it is unchanged. Tests should cover a link with no DMX output device, which should produce no rows and no exception. They should also cover a control-station zone with no valid link node, which should be omitted while the other zones still appear.